In PlayerData's loading routine, the local that holds GM.Instance is itself named GM, the same as its type. Every later use, such as GM.shooterDataList.Length, reads like a static access on the class, though it is really the singleton instance. This is confusing and easy to misread while editing. The local should get a clear lower-case name. Behaviour must stay exactly the same: array sizes, unlock defaults and level loading.

The loading method caches GM.Instance in a local declared as "GM GM". It then uses that local to size four arrays: shooterUnlock and shooterLv from shooterDataList.Length, and ballUnlock and ballLv from ballDataList.Length. C# allows a local to share its type's name, and the compiler resolves these member accesses correctly. A reader, though, sees GM.shooterDataList and probably assumes a static field. If someone later adds a real static member to GM, or uses GM.Instance elsewhere in the method, the name clash gets even harder to follow.

I'll rename the local to gm and update each place that reads through it. I could drop the local and write GM.Instance at each use. Keeping one cached reference is tidier, and it matches the comment that the instance's data lists must already be filled. The rename is purely lexical. The array lengths, index 0 forced to true, the loops starting at 1, and the shooterLv and ballLv reads from PlayerPrefs all stay as they are.

This goes with a broader naming cleanup in other scripts, where misspelled or vague locals and statics get clearer names, again without logic changes. Nothing outside the method refers to this local, so no callers need to change. A compile is the main check. A load test could confirm that the array lengths match the GM data lists and that entry 0 of each unlock array is true.